Three failure paths in the invoicing service behave badly. If saving a product throws, for example because the product has no unit, the company opened in the SDK stays open for later calls. If a document is generated with no configuration loaded and the returns check fails, the database error is lost behind a secondary error raised while the message is built. When a billing control runs with omitirMensajes, one failed section should not make the sections after it fail too. Each failure should clean up, report its real cause, and stay confined to the section it occurred in.

In the product-saving path, the catch block only appends the exception message, inner exception, SDK path and stack trace to respuesta.Mensage. The finally block only unlocks the document and restores the current directory. Closing the company relies on explicit terminarProceso calls inside the try, so an exception thrown partway through, such as dereferencing producto.unidad.unidad when unidad is null, skips the close. I will call terminarProceso in that catch and update the comment to match, and do the same in the similar catch further down. I am not moving the close into finally, because the try already closes explicitly on its normal paths and a second close there might misbehave; I still need to check that.

In the document-generation catch, the message concatenates configuracion.SdkRutaEjecutables. With sistema set to something unconfigured, configuracion is probably null, so building the message throws and the real database error never reaches the caller. Using configuracion?.SdkRutaEjecutables keeps the original message. The test renames the devolucion table to force a genuine SQL error, checks that the message contains "devolucion' doesn't exist", and renames the table back in a finally block so the other tests are not affected.

For facturarControlFactura with omitirMensajes, I need to trace how a section's failure leaks into the next one. It is probably shared response state or an accumulated message, and I still need to confirm that. The test gives the first section a mismatched amount (99) and expects overall Exito 0, with the exito values per section equal to false then true. The product test sets unidad to null, expects "Object reference" in the message, and expects buscarProducto("A1") to return an empty string afterwards. I am also giving the SDK output StringBuilders a capacity of 255.